The turnover report and the journal-order report have no tests against a real database. A regression in how they split balances and movements around a period, or in how the journal-order picks correspondent accounts, would go unnoticed. Add coverage that posts a few transactions on a demo database and checks both reports give the expected figures. These reports feed accounting output, so wrong numbers are costly.

The existing tests in this class use a `DemoDatabase` with helpers such as `Connect`, `Post`, `Period`, `Row`, `D` and `Errors`. None of them exercises `Turnover` or `JournalOrder`. I want one scenario that catches the common period-boundary mistakes. I post 100 from 1110 to 1210 before the period starts, then 50 and 20 in the opposite directions inside it. For cash, the turnover report should then show a start debit of 100, a debit turnover of 50, a credit turnover of 20 and a closing debit of 130. Account 1210 should mirror this with a closing credit of 130. That pins down that the earlier posting counts toward the opening balance and not toward turnover.

The journal order for 1110 probably filters by currency through the period structure. So I copy `period.Structure`, set `CurrenciesIDs` to "1" and assign it back, because it is a struct and editing it in place would not compile. I then look for the 1210 correspondent row and expect a debit of 50 and a credit of 20. A missing row should fail with the `Errors(db)` text, which makes SQL problems easier to diagnose. This is only a test addition, with no production code change.